The comments in the agents' OnSubtaskStart handlers name queues that do not exist, such as "Long", "Default" and "Runnable". The code itself checks QueueName.LongTerm. Readers can't match the comments to the enum, so the comments should use the real queue names, LongTerm and ShortTerm.

In the McTaskbase agent, OnSubtaskStart posts a RUNNING status through RouterAPIFacade.PostSubtaskResult only when i_queueName equals QueueName.LongTerm. The comment above that check says "Long queue" and "Default-queue subtasks". The Batch agent's OnSubtaskStart checks SubtaskQueues.QueueName.LongTerm, but its comment says "Runnable queue". Neither comment uses the enum's member names, so anyone searching for LongTerm, or trying to work out what "Default" maps to, gets misled. I'm assuming the other member is ShortTerm. I should confirm that against the QueueName enum before writing it into the comment.

The fix is to change comment wording only. Each comment should say LongTerm, plus ShortTerm where it describes the other path. I won't touch the condition or the PostSubtaskResult arguments, because behaviour is correct. Other agents probably override OnSubtaskStart with similar stale comments, so I'll grep for the old names. No test is needed, since nothing executable changes.